The KFOS client code compares server values against bare numbers. The shortcut filter for group shortcuts checks the ordinal against 1 and 2, and the error handler switches on codes 0, 2, 3, 5 and 7. A reader cannot tell what these numbers mean without cross-checking the server contract. A renumbering on one side could then go unnoticed. I want these comparisons written in terms of the meanings they stand for, with no change in behaviour: the same shortcuts listed and the same messages shown for each code. The same clean-up applies to the certificate-data return checks elsewhere.

When the requested type is KFOSData.ShortcutType.Group, the shortcut loop adds a destination's name if its shortcutTypeOrdinal is 2 or 1. The code relies on a comment saying the ShortcutType values must match the server's ordinals, but the enum is never used in the test itself. The error-code switch has the same problem. Success is 0. Codes 2, 3 and 5 map to the unknown-error, invalid-request and invalid-licence message strings, and 7 maps to the authentication message. Codes 4 and 6 also show the unknown-error message, and the comment notes they have no named constant.

Since the enum already exists and is documented as matching the server, I cast it to int rather than adding new ordinal constants. That gives Group for the 2 and Global for the 1. Before relying on this I still need to confirm that the enum really has Group = 2 and Global = 1; otherwise the filter changes silently. For the switch I use the named codes SUCCESS, ERROR_SERVER, ERROR_INVALIDREQUEST, ERROR_INVALIDLICENSE and ERROR_AUTHENTICATION. They have to be compile-time constants of a type compatible with a_ErrorCode, or the case labels won't compile, and their values must be 0, 2, 3, 5 and 7. I keep 4 and 6 as literals and don't invent names for codes that have none. The default branch stays as it is. In the certificate lookups elsewhere, the comparison with 0 becomes (int)SiteQuery.MethodReturnCode.Success, which probably has to equal 0 for the same reason.

A test should show that a Group request still lists shortcuts with ordinals 1 and 2 and nothing else. It should also check that each code from 0 to 7 produces the same message, or no message for success, as before. Asserting the numeric values of the enum members and constants would catch a future renumbering directly.